The particle manager still drives the GPU through XNA's old fixed-function render states: a device-wide vertex declaration, point-sprite enable, alpha test, separate blend-factor switches and a maximum point size. None of these exist in MonoGame, so the manager no longer compiles now that the game is moving to MonoGame on Linux. Particles need to render as before. That means size-varying point sprites blended by their alpha, no depth testing, and later model drawing left unaffected. This matters because explosions, trails and other effects are a visible part of the game.

Today, SetupForParticleRendering sets GraphicsDevice.VertexDeclaration, turns on PointSpriteEnable, AlphaBlendEnable and AlphaTestEnable, chooses SourceAlpha/InverseSourceAlpha blending, turns the depth buffer off and raises PointSizeMax to 2048. ClearParticleRendering turns off only the three enable switches. Under MonoGame, state comes as immutable objects instead. Blending from SourceAlpha to InverseSourceAlpha is exactly BlendState.NonPremultiplied, and depth off becomes DepthStencilState.None. Going back to model drawing means BlendState.Opaque. The depth setting can stay off as it does now. SetupForRender in the model manager sets DepthStencilState.Default, so I'll update the comment to say only the depth setting is left behind. Alpha test has no counterpart among the device states. Whether the point-sprite shader needs to discard low-alpha pixels still needs a look.

The vertex declaration can no longer be bound on the device. ParticleVertex will implement IVertexType and carry its own declaration, so draw calls pick it up. VertexDeclaration loses its GraphicsDevice argument, and the VertexElement constructors drop the stream and method parameters. The field in LoadContent is kept so the rest of the manager still compiles.

Point size is the awkward part. The shader writes the size per vertex, but on desktop GL that only takes effect when GL_PROGRAM_POINT_SIZE is enabled, and MonoGame offers no way to turn it on. One option is to expand each point into a quad on the CPU, but that changes the vertex format, the buffer sizes and the shader. Another is to patch MonoGame. The smaller step is to call glEnable and glDisable on MonoGame's own context, resolving them with SDL_GL_GetProcAddress from the SDL library it has loaded. The old 2048 cap moves into the shader. This ties the code to the name libSDL2-2.0.so.0, which only resolves on Linux. The delegates are looked up when the type is first initialised, so I want to check that this happens after the graphics device exists. Otherwise the lookup may fail.

Other managers need the same treatment: the model manager's render states, SpriteBatch.Begin's signature in the UI manager, and the placeholder content with the PointSprite effect. For testing, after setup I'd assert BlendState is NonPremultiplied, DepthStencilState is None and glIsEnabled reports program point size on. After clearing, BlendState is Opaque, depth is still None and point size is off. A frame with particles followed by models should show models drawn opaque with depth working again.